The Excel export of the open-posts grid shows the amount columns and their totals without proper decimals. A value like 1234.5 does not come out as an amount with two decimal places. Also, when a user hides the Interests column, the ReminderCharges total lands one column to the right of the ReminderCharges data, so it sums an empty column. Exported amounts should show two decimals, and each total should sit under, and sum, its own column whichever optional columns are hidden. Users rely on these exports for reconciliation.

Two places in the export set the number format for amounts. One is the per-cell ExcelFormatStr for the amount columns, including Interests and ReminderCharges. The other is the column CellFormat.FormatString that ExcelAddSum sets beside its SUBTOTAL(109; …) formula. Both use "0,00". Excel format codes are not locale-dependent here: the comma is the thousands separator and the period is the decimal point. So "0,00" gives no decimal places at all, and the fractional part of every amount disappears from view. Changing both to "0.00" gives two fixed decimals. The semicolon argument separator in the formula is a different matter and stays as it is.

The totals are placed at fixed worksheet indexes: 3 and 4 always, then 9 for Interests and 10 for ReminderCharges, each only if that column is not hidden. The existing comment claims the fixed indexes still point at the right columns, but that does not hold when Interests is hidden. A hidden grid column is skipped in the export, so ReminderCharges moves left into index 9 while its total still goes into 10. I want the smallest fix that matches the current approach: when Interests is hidden, ReminderCharges uses index 9, otherwise 10. I could compute indexes from the visible column order, which would also survive reordering. But the comment already accepts fixed indexes as a known limit, and I'm not redesigning that here. I'll reword the comment to state the shift.

I also want to correct the comment about rowCount. It says the last data row equals the visible row count "because the header takes one row". What it really depends on is that the visible count also includes the grid's filter row. That matches the 1-based arithmetic and is what I'll write, though it is worth a second look at where rowCount comes from.

Cases to cover: both optional columns visible (sums at 9 and 10), only Interests hidden (ReminderCharges sum at 9), only ReminderCharges hidden (Interests sum at 9, nothing at 10), and both hidden (no optional sums). A test should export with Interests hidden and check two things: the SUBTOTAL formula sits in column J and references J over rows 2..rowCount, and cells formatted "0.00" display a value like 1234.5 with two decimals.